The updater hard-codes the chunker sizes it uses to index local files. Those numbers have to match the sizes builds are cut with, or no chunk boundaries line up and every byte gets downloaded again. A copy that drifts out of sync would fail without any error. The updater should take its sizes from the chunker's own defaults, so there is one source for them. While in there, tidy the install check: it reads the installed record twice in a row, and a few type names are spelled out in full.

When the updater builds its index of chunks already on disk, it calls `new Chunker(262144, 1048576, 4194304)`. The comment above that call says these sizes must equal the ones builds were cut with, or no boundaries agree and everything is downloaded. The `Lookahead` doc comment also states the maximum, 4194304, as a literal, so that 16 chunks come to the 64 MB figure. So the same three numbers live in the updater and somewhere on the build side. If one copy changes, the result is a silent full download instead of an error. I want the values to come from the chunker itself: `Chunker.DefaultMin`, `Chunker.DefaultAverage` and `Chunker.DefaultMax`. Those constants have to exist on `Chunker` with exactly these values. I also still need to check that the code cutting builds uses the same constants rather than its own literals, or this only moves the problem. The `Lookahead` comment then refers to `Chunker.DefaultMax` instead of repeating the number.

The install routine reads `Installed` into `current` for the version check. A few lines later it reads `Installed` again into `installed` to build the `known` dictionary. Each read parses the record file from disk. That is wasted work, and the two reads could see different contents if the file changes between them. I'll read it once into `installed` and use that for both the version comparison and `known`. The behaviour stays the same. Equal versions still pass, an older pointer still throws `InvalidDataException` with the same message, and a missing record still leaves `known` empty.

The fully qualified names `System.Text.Json.JsonException`, `ZstdSharp.Decompressor` and `ZstdSharp.ZstdException` can be shortened. That only compiles if the file imports `System.Text.Json` and `ZstdSharp`, so I need to confirm those using directives are there or add them. I also need to make sure `JsonException` doesn't become ambiguous with another imported namespace. The parse-failure filter must still catch only JSON and `InvalidDataException`, so I/O errors keep propagating.

A test should pin the chunker parameters. For example, cut a file with a default `Chunker`, record its chunk hashes as a build would, then check that the updater's local index finds every one of them, so nothing is fetched. A second test should keep the version guard: an installed record with a higher version than the pointer throws, and an equal version proceeds. A third should check that a malformed installed record still counts as no record.